The restaurant table picker groups tables under hall headers, and it does not display well: items only show the table code, so a table is hard to identify without the group header. Each table should appear as one flat entry that shows both its hall and its table code.

Right now, for each row from Restaurant_SelectTables, I look up a ListViewGroup in TableListView by Hall_Name and create it if it is missing. Then I add an item labelled with just Table_Code, using image index 1 when busy is greater than zero and 0 otherwise. The hall is carried only by the group, so without grouping the label is ambiguous. Two halls can share a table code, and a bare code tells the user nothing.

I could fix the grouping setup instead, but a flat list with a combined label is simpler and shows the hall on every item. I'll build the text as Hall_Name, a space, then Table_Code. I'll drop the group argument and the group creation, and keep the busy image logic and Tag = r. Selection code probably reads the row from Tag, so it should be unaffected. Anything elsewhere that relies on the groups, for example ShowGroups or sorting, still needs a look. A test should check the label format, the busy icon index and that Tag is still the row.